The test world gives MainMenu five mini-game favourite buttons, but in the game each mini-game has its own favourite button, like an exercise does. So the mini-game favourite tests drive a button the player never sees. The exercise favourites are also marked through one of those buttons, not through the exercise scene's own button. I want the tests to go through the real buttons. Marking a mini-game from its own button should save it, play the favourite sound and hide the button. The button should stay hidden the next time that game opens.

Today the scene builder for MainMenu makes a "MiniGames" object holding MiniGameFavorite1 to MiniGameFavorite5. Each has a Button and FavoritesInfo wired to the menu and the favourite sound. The tests call FavoriteGames on MiniGameFavorite3 and MiniGameFavorite5 and check the "FavoriteGames" string, for example "0_0_1_0_0". FavoriteExersice is also called through MiniGameFavorite1, after the test sets PersistentData.exerciseNum, isIndividual and isOutside by hand. Meanwhile the mini-game builder gives its "FavoriteButton" only a Button, with no FavoritesInfo behind it. So the button the player actually presses is never exercised.

I'll drop the MainMenu mini-game buttons and leave only the tip buttons there. The mini-game's FavoriteButton and the exercise's "FavoritesButton" should come from one builder. It makes the button, adds FavoritesInfo and sets its favouriteSound and its menu link. FavoriteGames and FavoriteExersice use no Menu, but the filler would otherwise chain placeholders without end. So the link is a Menu on an inactive child. I'll pull that into a small HiddenMenu helper that takes an optional achievement panel. That lets the mini-game that has its own achievement panel reuse the helper for the panel's menu link, where it currently hand-wires a Menu on the panel itself. The exercise scene keeps its extra pieces on top: the tag Interfaz_manager looks up, Image, Animator and FavoriteButtonBehaviour.

Once a mini-game or exercise scene is added on top of MainMenu, two scenes are loaded. Both may hold objects and components with the same names, and a spec like "FavoritesInfo" without an object name becomes ambiguous. Find and FindComponent already prefer active objects. After that they should prefer the newest scene's, ordering by depth descending, so a bare call reaches the scene on top. That ordering change is what lets the new test write "call FavoritesInfo FavoriteGames 2" plainly.

There are edge cases to pin down. Calling FavoriteGames twice for the same game must leave "0_0_1_0_0", not toggle it off or double it. The button should be hidden after the first mark. The favourite sound should be heard, so the output should contain "sound: FavoriteSound". Persistence matters too. When the tests start MainMenu again with the same persistent data path and reopen MiniGame_3, the button must not be shown. That means the mini-game reads the saved string when it starts, not only when it is clicked. Whether the mini-game code already does that on start still needs a look.

For exercises, the test should add Exercise_1_IN_IN and run two frames before setting PersistentData, then call FavoritesInfo#FavoritesButton. The expectations stay as they are. The string should read "3II_10DO_1C_", warmStretch should be cleared, and the requirement counters should land at (7, 7). A full list of 47 entries should be left unchanged, and no "error:" should appear.

The tip assertions in the remaining tests stay as they are, but they must now open with "run 1" directly on the tip call, since the mini-game step in front of them goes away. The old MiniGameFavorite steps in the sponsored-achievement test and the strings test are removed rather than moved. Their coverage moves into a dedicated test for a game marked from its own button.